When opening a serial port, if setting the port configuration or the timeouts fails, an IOException is thrown but the port handle that was already opened stays open. This leaks the handle and probably leaves the port unusable until the process exits. Any failed open should release the handle before reporting the error.

The open path in LanleDor.IO.Ports gets a handle first. It then applies the port configuration and, if that works, the timeouts. Each failure branch throws an IOException whose message includes the code from Marshal.GetLastWin32Error. Neither branch closes `handle`, so the handle is leaked. Because the exception escapes, the caller never receives an object it could dispose. I close the handle in both branches before throwing.

The exception has to be built first, because Close can overwrite the last Win32 error and the message would then report the wrong code. So I create the IOException, call handle.Close(), and throw. I could wrap the whole setup in try/catch instead. But that would also catch exceptions I don't own, and it would change the structure more than needed. A test should force each failure and check that the handle is closed and that the message still has the original error code.